Several menu tests call button handler methods directly by name instead of pressing the buttons a player would press. These include the exit-dialog ad, the rate-us answers, the vehicle buy button and the level buttons. As a result, a button whose click binding is missing or wrong, or that sits at a different path, still passes. So does a locked level button that can still start a level. The tests should press the real buttons at their scene paths. They should also show that a locked level button does nothing while an unlocked one starts loading that level.

Today the helper Click(path, method) finds an object and invokes a named method on it. For example, "OnAdsButtonClick" on Canvas/ExitDialog, "eventHandler yes" on Canvas/RatingDialog, and "BuyButton" on BusSelection. The level test goes further and calls PlayLevel(2) on the LevelSelect component. None of this goes through a Button. It ignores both the onClick wiring and the interactable flag, which is exactly what breaks when a scene is edited. I want these cases to go through the host's "click <path>" command instead, which I expect simulates a real button press at that object path.

Switching to real presses means targeting the button objects rather than their handler owners: Canvas/ExitDialog/AdImage, Canvas/RateUsPrompt/<answer>, Canvas/BuyButton and Canvas/LevelN. I am keeping the other Click calls as they are, such as RightFun and GameQuit. The assertions about URLs, logs, coins and PlayerPrefs stay the same. In the loading test, level 2 has to be unlocked before its button is clickable. So after the quit check I set Preferences.Instance.Level to 2 and start LevelSelection again, so that the buttons' interactable state is rebuilt.

I also drop the Engine.Step that sat between the click and the check that the active scene is still LevelSelection. The click command probably advances the host by a frame itself, so the extra step would push the load further than the old direct call did. This needs confirming against the host. The later step and the check that the bar reaches 1 stay.

The locked-level test is the main new coverage. After verifying interactable for each level up to Scenes.LevelCount, I click Canvas/Level(open + 1) and expect the load screen to stay hidden. Then I click Canvas/Level(open) and expect CurrentLevel to equal open and the load screen to be active. One edge case needs a look: the theory data must keep open below LevelCount, or Level(open + 1) will not exist. Otherwise the find inside the click command fails rather than testing the lock.